The server subscription policy persister ticks a clock called ServerPolicy on every insert, update and delete. The clock names are being reorganised so that each Update Manager change type has its own descriptive clock. Server subscription policy changes should advance the clock for Update Manager server subscription policy changes, so that consumers watching that clock see the changes.

Today the persister for server subscription policies calls ClockTicker.Tick(ClockName.ServerPolicy) in Delete, Insert and Update. Delete and Update also create audit events; Insert creates none. Other persisters are moving to the Update Manager naming as well. The downstream policy persister goes from PolicyDownstream to UpdateManagerDownstreamPolicyChange. The upstream policy persister goes from UpstreamPolicyTable to UpdateManagerUpstreamPolicyChange. The product data ticks become ProductReleaseData. This persister should follow the same pattern and tick UpdateManagerServerSubscriptionPolicyChange. If it kept the old name it would break, or diverge, once the ClockName values are renamed.

The fix is a straight swap of the enum member at all three call sites. Auditing and the DTO flag handling stay the same. I considered keeping ServerPolicy as an alias, but that would leave two names for one clock. Anything else that reads or ticks ServerPolicy probably needs the same rename, and the ClockName definition itself needs a look. A test should check that insert, update and delete each tick the new clock exactly once, and that the audit events for update and delete are unchanged.